When a database backup is saved and then loaded on an installation with no licence registered, the recorders must still be there afterwards. Only the MPG client's load is meant to delete them. Nothing currently guards this. If the recorder deletion reaches ordinary installs, a routine backup and restore would quietly drop every registered recorder. We need a regression test that shows the recorders survive a load when no licence is registered.

The maintenance tests already cover several backup cases, such as loading a backup file that is missing. None of them checks what happens to T_MEQUIPMENT across a save and load. The new test follows the existing pattern. It makes a fresh folder for backup.dat, copies the initial databases, and opens a DatabaseMaintenance. It calls LoadDBDataForUpdate, inserts one recorder row ('rec', 'NX300') through Execute, and calls SaveDBRegistryDataNoProgressBarControl. Then it saves locally, expecting "0", and loads the backup back, expecting 100 and 0. That pair probably means the load finished without error, the same as the other load tests assume, but I should confirm it. The real assertion comes last: exactly one row remains in T_MEQUIPMENT. No licence is registered anywhere in the test, so it covers the non-MPG path without relying on how licensing is decided.

To read the count, I need a scalar query against asdb.db. GetLogSaveDays already opens a SQLiteConnection on DbFolder + "asdb.db" and runs a fixed query. Rather than copying that block, I'll move it into a GetInt(sql) helper that takes the query text. GetLogSaveDays becomes a one-line call to GetInt, so its callers don't change. Other tests in this issue also change, covering MAC matching and equipment id lookup. The production load path probably changes elsewhere too, and it still needs a look to confirm that the recorder deletion really is limited to the MPG client.